The "no legal form recorded" value of the legal-form enum is named `None`, which is easily misread as a real answer meaning "no legal form". It should read as "not yet known", so that onboarding code and anyone picking a form can tell a missing answer from a chosen one.

Right now `LegalFormStepKnown` treats a recorded form as answered only if it is not `LegalForm.None` and not `LegalForm.PrivateIndividual`, it is in `ProposableForms`, and the holding question is settled where `AsksHolding` applies. `KnownKind` treats null and `LegalForm.None` the same way, falling back to the private-client-file flag and business signs. In both places `None` really means "not answered yet", so the name is misleading. I'm renaming the member to `Unknown` rather than adding a second member beside `None`. A second member would leave two values meaning almost the same thing, and every check here would have to test both.

The enum declaration has to change too, along with every other use of `LegalForm.None`, which I still need to search for. If the enum is persisted or serialized by name, stored "None" values may need mapping. Tests should confirm that `Unknown` keeps `LegalFormStepKnown` false and makes `KnownKind` behave as it does for null.